In the EDS parsing code, the object type and data type values are parsed into a local variable that is used once and then assigned to the object. This adds noise. The assignment should read directly, with the same parse and fallback behaviour, to keep the parser easier to read.

At present, while reading an object entry, the code maps the numeric type to its enum name with Enum.GetName. It then calls Enum.Parse inside a try block, stores the result in a local (oType, or dType for ObjectDataType), and assigns that local to obj.ObjectType or obj.DataType. Each local exists only to be assigned on the next line. I plan to assign the cast Enum.Parse result straight to the property. The same single-use-temporary cleanup is probably worth doing in the related files too.

Behaviour must not change. If sOType or sDType is null because the number has no matching enum member, Enum.Parse still throws inside the same try. The property is then left unassigned and the existing catch handles it. I am not turning this into Enum.IsDefined or TryParse, because that would alter the fallback path. A test should check that a known type value sets the property and that an unknown value still reaches the catch.